The exchange-rate helpers in this Cheques form no longer build. Each one asks the business layer for the rates of a given screen through `CargarTipoCambioPantalla`, but that call now expects the screen as an `InfoCheques.clsInfoTipoCambio.Pantallas` value. The helpers still pass their own `pTipo` parameter, which is not of that type. The form has to compile again, and each helper should load the same screen's rates it loads today, so that exchange-rate and amount recalculation keeps working for every screen. No caller of these helpers should need to change.

There are five helpers that recalculate exchange rates, and they share one pattern. Each builds a `BLLCheques.clsTipoCambio`, parses the current text of `pTxtTipoCambio` (or `pTxtMonto` in one of them) with `double.Parse`, and then calls `CargarTipoCambioPantalla(pTipo)`. It then checks `pDatos.Tables[0]` before going on. The business-layer method now takes the screen as `InfoCheques.clsInfoTipoCambio.Pantallas`, and `pTipo` in these helpers is a different type, so all five call sites fail to compile. Other files are being brought back to a building state at the same time, which fits this being a type mismatch rather than a change in behaviour.

I see three ways to fix it. I could change the type of each helper's `pTipo` parameter, add an overload in the business layer, or convert at the call site. Changing the parameter would spread into every caller of these helpers and possibly into other forms. An overload would put back a looser signature on purpose. An explicit cast to `Pantallas` at each of the five calls keeps the helpers' public shape as it is and touches only the lines that break. I'll cast inline at each call and leave the rest of each helper alone.

The cast is only correct if the numeric values `pTipo` carries line up with the members of `Pantallas`. I still need to check both definitions so that each screen maps to the same rates as before. A C# enum cast does not validate its input. A value with no matching `Pantallas` member would pass through unchecked, and what it loads then depends on how the business layer handles it. That is worth a look, but I won't add checks for it here. The order of work inside each helper stays as it is. The comment in the first helper says a non-numeric field throws before any rate is loaded, and the parse still runs before the load call.

A test should call each of the five helpers with every screen value the form uses and confirm that the `DataSet` it gets back matches what the same screen loaded before. It should also feed a non-numeric value in the text field and confirm the helper still throws before `CargarTipoCambioPantalla` is reached.